The members of the `PixelMapperFontStyle` flags enum carry a "k" prefix (`kNormal`, `kBold`, `kItalic`, `kStrikethru`, `kUnderline`). That looks out of place in C# and doesn't match the names .NET developers expect for font style flags. Every caller, including the pixel effect editor's font conversion code, has to use these odd names. I want the members to follow ordinary .NET naming (Regular, Bold, Italic, Underline, Strikeout), so the API reads naturally and is easy to find. Existing styles must keep meaning exactly what they mean today.

The editor keeps a `Style` property of type `PixelMapperFontStyle` in step with three WPF properties: font style, font weight and text decorations. `SetStylePropertyFromWpf` starts from the normal flag. It then ORs in bold, italic, strikethrough and underline, based on `WpfFontWeight`, `WpfFontStyle` and the decoration locations in `WpfTextDecorations`. `SetWpfPropertiesFromStyle` goes the other way. It masks each flag out of `Style` and sets `wpfFontStyle` and `wpfFontWeight`, or adds to `wpfTextDecorations`. All of this is written against the "k"-prefixed member names.

The need is purely about naming. The prefix reads like a constant convention from another language, and "Strikethru" is an unusual spelling. I'm renaming the members to Regular, Bold, Italic, Strikeout and Underline, which are the names .NET developers already associate with font style flags. I could add the new names as aliases next to the old ones and mark the old ones obsolete. That would leave two names per value and make flag handling and debugger output harder to read. Since the callers are in this project, a clean rename is simpler. The numeric values of each member have to stay exactly as they are, because styles are probably stored or passed on somewhere, and a renumbering would silently change what saved data means.

Beyond this editor file, the enum definition itself has to change. Every other reference to the old names across the solution needs the same treatment, and the compiler will flag any I miss. I should also search for places that use the enum by string rather than by symbol, for example `Enum.Parse`, `ToString()`, XAML or serialized settings. Those would not fail to compile but would break at runtime, and they still need a look. Inside this file the logic should stay the same. Each condition keeps its shape and only the member names change.

A test should check that the mapping round-trips through the new names. Set bold, italic, strikethrough and underline combinations on the WPF side, and confirm `Style` ends up with the matching flags. Then set `Style` and confirm the WPF font weight, font style and decorations come back as expected. A second test should pin the underlying integer value of each renamed member, so that a later reordering of the enum is caught before it changes the meaning of stored styles.